The ZendaZa enums (Modulation, SignalType, RfDirection and others) carry piles of duplicate aliases, such as Cw, GPSK, Gmsk, Wlan and LTETDD, that exist only so BriveDor code can use its own spellings. This makes the enums confusing and hard to trust. The enums should expose each value only once, under its canonical name, and BriveDor should use those names throughout. Slot-character behaviour must not change.

In the slot-character routine, the modulation tests use Modulation.Cw and Modulation.GPSK. These are aliases that the enum defines as Cw = CW and GPSK = GMSK. They compile only because the aliases exist. The mapping works like this: slot 1 maps to "A" for CW or "F" for GMSK, but only when the fourth character of slotConfig, read with Substring(3, 1), converts to a number above 1. Slots 2 to 4 map to B/C/D for CW and G/H/J for GMSK. Anything else falls back to "E" for CW, or stays at the "_" default. Once the alias block is dropped from Modulation, these references stop compiling. I could keep a few aliases just for this file, but that keeps the ambiguity the cleanup is meant to remove. So I rename the references to the canonical Modulation.CW and Modulation.GMSK. Each alias had the same underlying value as its target, so every comparison gives the same result as before. The Substring parsing and the branch order stay untouched.

The same rename has to reach every BriveDor file that uses a removed spelling. That includes the measurement code that uses ModulationTypeContinuousWave, ModulationTypeGsm and ModulationTypeEdge. It also includes SignalType.Wlan, Gsm, Edge, LTETDD and TdScdma, plus the RfDirection, StepResult and other aliases, which probably still need a search across the project. A test should pin down the slot-character output for slots 1–4 under CW and GMSK. For slot 1 it should cover fourth digits of 1 and of 2, since that is where "A"/"F" switch to "E"/"_", to confirm nothing shifts.